Hitting a zombie that is already dying with a second lethal hit (7.5 or more) should not disturb the game or drop frames. Today a repeated hit on a dead zombie probably triggers the death handling again. The death sequence should run exactly once, and frame progression should stay normal.

A hit of 7.5 already sets the Animator's "Death" bool and leaves the splineMove in Move.Stopped. After "run 5.1" the zombie object is destroyed. What is unclear is what a second lethal hit does while the zombie is in that dying state. My guess is that the hit handler does not check whether the zombie is already dead. It would then start death again, perhaps a second destroy call or some blocking work, and that costs frames. I'll add a guard so that hits on a dead zombie do nothing. That is simpler than trying to make the death routine itself idempotent. I still need to look at the hit and death code to confirm the exact cause.

The existing test will send "hit Zombie 8" right after the first hit. It will record Time.frameCount, run 5.1 seconds, and assert that the zombie is null and that exactly 255 frames have passed. The fixed frame count pins down that the second hit costs no frames, and the destroy check pins down that the zombie still goes away.